In ObservableSettings, the change events do not match the properties they report. Setting the label raises FlagChanged, and setting the maximum raises CountChanged. Anyone who wants to react to a label or maximum change has to know these odd pairings. The code even carries a comment to warn about the label case. I want each of these settings to have a change event named after the property it reports: subscribing to label changes should happen through AddLabelChanged/RemoveLabelChanged, and to maximum changes through AddMaximumChanged/RemoveMaximumChanged. When the events match their properties, listeners are wired correctly without guesswork.

Right now ObservableSettings keeps a private EventHandler field for each kind of change. Each field has a pair of Add/Remove methods that subscribe atomically with Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange retry loop. Each field also has a protected On… method that invokes the handler if it is non-null and then calls OnAnyChanged. SetLabel compares against _Label and, on a difference, stores the value and calls OnFlagChanged. SetMaximum does the same against _Maximum and calls OnCountChanged. The doc comment on SetLabel states outright that a label change raises FlagChanged and not a label-specific event.

The problem is purely one of naming, and it has real consequences. Someone wiring up a listener for the label would reasonably look for a label event, not find one, and might hook FlagChanged thinking it relates to some flag. Count and maximum are likewise not the same idea. The behaviour itself, meaning when events fire, in what order, and the fallback to AnyChanged, is fine. Only the identifiers mislead.

I'm going to rename rather than add. One alternative the code suggests is to add LabelChanged and MaximumChanged alongside the existing fields and raise both. That would double-fire per change, keep the misleading names alive, and leave two subscription paths that callers could mix up. A straight rename of the field, the Add/Remove pair, and the On… method keeps the shape identical to the other events in the class. I'll keep the same CompareExchange loop and the same null check before Invoke, so there is no new behaviour to reason about. The SetLabel comment becomes a plain statement that a label change raises LabelChanged.

The edge cases are the ones the existing pattern already handles, and I want to keep them intact. Setting the same value raises nothing, because of the inequality guards in SetLabel and SetMaximum. With no subscribers, the null check skips the invoke but OnAnyChanged still runs. Concurrent add/remove keeps retrying until the exchanged value matches the snapshot. OnLabelChanged and OnMaximumChanged must both still end by calling OnAnyChanged, so AnyChanged listeners see no difference.

Because the Add/Remove methods and the On… methods change names, any code calling AddFlagChanged, RemoveFlagChanged, AddCountChanged, RemoveCountChanged, OnFlagChanged or OnCountChanged would stop compiling. I still need to search the project for such callers. The compiler will at least flag every one, so nothing can silently keep subscribing to a dead event. I should also check whether anything under the Public Events region, or elsewhere in the class, refers to the old field names, and update it in the same pass.

A test should pin down the mapping. Subscribing through AddLabelChanged and calling SetLabel with a new value should invoke the handler exactly once, with the settings object as sender, and AnyChanged should fire as well. Calling SetLabel again with the same value should invoke neither. The same checks apply to AddMaximumChanged and SetMaximum. A label change must not reach a maximum handler, and the reverse must hold too. After RemoveLabelChanged or RemoveMaximumChanged, the handler should no longer be called.